Three builders (the tilt pen, the arena stages' side walls, and the walls outside the court) each repeat the same loop that adds solid box colliders at given centres and sizes. We want one shared way to do this, so the wall layouts read plainly and stay consistent.

Right now each builder adds box colliders on its own. The tilt pen uses a four-fence tuple loop on "tiltPen". The stage prefab loops over the -6.5 and 6.5 sides. The out-of-court BallOut object repeats the tuple loop. All three do the same thing: AddComponent a BoxCollider, then set center and size. This file already holds the helpers the builders share (Obj, children along a path, UI pieces), so a params helper taking the GameObject plus (centre, size) tuples belongs here. Callers can then pass their layout inline.

A params array of tuples fits the tilt pen and court call sites with no reshaping, while the stage's loop over sides becomes two tuples. Every box keeps the same centre and size as before. The stage's comment about the sides running from the back wall to the next stage stays, moved above the call. The order of collider components stays the same, though I should still check whether anything reads a specific BoxCollider from these objects. A test should confirm each built object ends up with the same number of colliders, with unchanged centres and sizes.